The player 2 puppy faces the wrong way. With the gun collected it always aims right, even when the player is to its left. Without the gun its facing is reversed relative to the player. In the standLeft case the sprite flip is never set. The puppy should turn to face the player in both states.

With Global.IsPlayer2GunCollected set, the code always calls ChangeAnimTo("shootRight") and clears _spriteMap.FlippedX, so it ignores where the player is. In the unarmed branch, the test X >= Global.PlayerX picks standRight, which is the wrong way round: when the puppy is at or right of the player it should face left. The else branch also sets FlippedY = false when it clearly means FlippedX, so the left pose never mirrors. That looks like a typo rather than intent.

I'll make both branches use the same rule. If X >= Global.PlayerX, the puppy faces left with FlippedX true. Otherwise it faces right with FlippedX false. For the shooting case I'll pick between "shootLeft" and "shootRight". I'm assuming a shootLeft animation is registered, and I still need to check that. Equal X resolves to left in both branches, which keeps them consistent. A test should place the player on each side, with and without the gun, and pin the animation name and FlippedX.